Several helpers hide failures. The archiving call publishes errors and returns normally, and its time-out is never checked. So a missing archiver or one that hangs looks like a made archive, and a slow archiver keeps running after the wait ends. The CSV reader throws at end of input when it should return null. An exception thrown inside a Parallel.For or Parallel.ForEach body does not reach the caller as that exception. Trimming a directory to a small size also needs checking. These cases should fail, or end, in a way callers can see, and tests should pin that down.

Today Winrar.Rar starts the archiver inside a using block and sets idle priority. It then calls WaitForExit with the time-out and ignores the result. Any exception is published and swallowed, including a failed Process.Start. So a caller cannot tell a made archive from a failed one, and an archiver still running at the time-out goes on running. CSVStream.ReadLine passes the reader's null result straight to Split, so reading past the last line throws when it should report the end. The Parallel helpers run their bodies on pooled threads, and an exception there does not come back to the caller as the original exception.

The fix for Rar needs care about ordering. The catch must still be able to ask the process whether it has exited, so disposal has to move out of the using block and into a finally. Setting the priority can throw if the archiver has already exited. That case should be absorbed locally instead of being treated as a failure. A false result from the timed wait becomes a TimeoutException. The catch kills the process if it is still running, then rethrows. For CSVStream, returning null matches what the underlying reader does, so callers can loop until null. For Parallel, the first body exception should be captured and rethrown on the caller's thread with its type and message intact. I expect to use ExceptionDispatchInfo for that, not to wrap it.

The tests should prove each behaviour. For Rar, pointing at an archiver path that does not exist must throw Win32Exception. For the time-out, I write a small shell script that sleeps one second and then touches a marker file, and make it executable. A 200 ms time-out must throw TimeoutException. After waiting 1500 ms, the marker must not exist, which shows the process was killed and not just left behind. For CSV, a third ReadLine on two-line input must return null. For Parallel, both For and ForEach must throw InvalidOperationException with the body's own message.

For the directory helper, I add a check that trimming with the default flag to a small limit of 400 leaves the .log files at zero bytes according to DirectorySize. The change in TrimDirectoryFileSize itself that makes this hold still needs a look before I rely on it. The script-based Rar test probably assumes a Unix shell and chmod, so the test environment needs checking too.